The edge-weight list in the graph editor sometimes loses or garbles the wrong entry. Once a graph has ten or more edges, deleting a node or an edge, or re-editing an edge, can remove an entry such as "11. él súlya …" when edge 1 was meant. After an edge is deleted, the surviving entries are renumbered, but their endpoint text can describe a different edge, because edited entries no longer sit at their edge's position. Every list entry should always match the edge it is numbered for: the right number, endpoints and weight.

The list in `_model.Table.ListBoxElements` holds one text entry per edge. Each entry begins with the edge number, then ". él súlya ", then the endpoints in parentheses, then a colon and the weight. Several places look up an entry with `Find` or `FindIndex` and a predicate of the form `a.Contains((i + 1).ToString() + ". él súlya ")`. These are node deletion, the overwrite when an edge is redrawn between nodes, edge deletion, and two other edge-replacement paths. `Contains` is not anchored. Searching for "1. él súlya " also matches "11. él súlya ", "21. él súlya " and so on. Because `Find`/`FindIndex` return the first match in list order, and replaced entries are appended to the end, the hit can easily be the wrong edge. The fix is to anchor the match with `StartsWith`. The number is always the leading part of the entry, so a prefix match on "N. él súlya " is exact: "11. " cannot start with "1. ", because the character after "1" would have to be "." in one and "1" in the other.

The second problem is in the renumbering loop that runs after an edge is removed. It walks `_model.Table.Edges`, takes `ListBoxElements[i]`, and rewrites the number and the weight from `Edges[i]`. It leaves the text inside the parentheses untouched. The comment above the deletion still says this relies on the list order matching the Edges order. That assumption is false once an edit has moved an entry to the end. The result is an entry carrying edge i's number and weight but another edge's endpoints. The same loop appears again further down, near the code that rebuilds the list from scratch, and it has the same gap.

I could try to keep the list strictly in Edges order on every edit, or regenerate every entry from scratch. Both mean touching every insertion path. The loop already overwrites number and weight from `Edges[i]`, so the smallest consistent fix is to also overwrite the endpoints from `Edges[i].FirstNode.Label` and `SecondNode.Label`. The existing code splits the part after the first '.' on ':' to reach the weight. I split its first half on '(' and replace the segment after it with "First=>Second)", keeping the leading "él súlya " text. The entry then no longer depends on its position. I also correct the comments so they stop claiming the order must match.

For edge cases: this string surgery assumes the part of the entry before the colon contains exactly one '(', before the endpoints. That should hold as long as node labels contain no '(', ':' or '.'. I should probably check how labels are produced. The loop also indexes `ListBoxElements[i]` for every i below `Edges.Count`, so the two collections must have the same length at that point. In the deletion path the entry is removed alongside the edge, so that should hold, but it is worth confirming.

Both copies of the renumbering loop need the endpoint rewrite, and every `Contains` lookup on the ". él súlya " prefix needs to become `StartsWith`. I will grep for any other lookup of that form so none is missed.

A test should build a graph with at least eleven edges. It should then delete or re-edit edge 1 and check that entry 11 survives intact and that exactly the entry for edge 1 is gone. A second test should edit an edge so its entry moves to the end, delete another edge, and then assert that for every i the entry starts with "i+1. " and carries `Edges[i]`'s endpoint labels and weight. Deleting a node that touches several edges in a large graph is worth covering as well.